In the functional test that moves tree nodes, the loop that builds the moved-node summary repeats the same triple cast of each node's Tag to get its XML node. That makes the one long statement hard to read and to check. It should read plainly and build exactly the same string.

For each TreeNode under loop.FirstNode, the loop body now casts check.Tag to WebAutomationReferences.TreeViewStruct three times to reach xmlNode. It appends the Function element's FunctionName attribute, then either a space or "(gone) ". That choice depends on whether the owner document's root OuterXml still contains the node's OuterXml. Nothing is wrong with what it computes. The problem is that the repeated casts hide the logic across a wrapped two-line expression, so it is easy to misread which node each part refers to.

I'll put the XmlNode in a local once and build the string from it. That means adding braces to the foreach body. I considered a helper method, but the expression is used only here, so a local is enough. The order of appended parts, the separators and the containment check must stay identical, so the expected strMoved value compared later does not change. If a Tag is not a TreeViewStruct, it should still throw the same cast exception as before. The existing assertions on strMoved are the test that matters, and they should pass unchanged.